Recent-item controls read their item from a shared static, Helpers.temprecent, which has to be set right before each control is created. Inside a templated list this is fragile and can attach the wrong item. Each control should show the item it is actually bound to in the recent list.

Right now the RecentItemControl constructor copies Helpers.temprecent into files. It then goes on to build its random ColorARGB values and whatever else follows. That only works if some caller assigns the static immediately before constructing each control. When the control is produced by the recent list's item template, nothing reliably sets that static per item. Controls can end up sharing one item or getting null. The item the control should use is already its DataContext. However, DataContext is generally not yet assigned while the constructor runs, so reading it there would fail too.

I'll keep InitializeComponent and the RandomColor list in the constructor. Everything from the assignment of files onward moves into a Loaded handler, which sets files to DataContext as RecentItem. The `as` cast means files can be null if the context isn't a RecentItem, so the rest of the setup needs checking for that. Loaded may also fire more than once, which could redo the color setup or duplicate entries in RandomColor. Callers that set Helpers.temprecent, and the template that hosts this control, probably need updating too. A test should bind several items and confirm each control's files matches its own item.